Measuring layout text containing the "[LayoutName]" placeholder hangs when the layout's own name contains that placeholder, such as "Plan [layoutname]". The measurement should return, with the name substituted once, so layout reports built on such layouts still render.

Only a test changes here, so the substitution code itself still needs a look. The test comment suggests this: the placeholder is searched for in a lowered copy of the text, and the layout name is put in where it is found. If the substitution loops until the lowered copy no longer contains "[layoutname]", a name that itself holds that token brings it straight back, and the loop never ends. The fix I would expect is to replace each occurrence once and move past the inserted name, rather than searching again from the start.

The test creates a layout named "Plan [layoutname]", in lower case because the lowered copy is what gets searched. It opens the layout and calls GetLayoutTextSize("[LayoutName]", ...) on the first page, as LayoutReport does. The call runs on a background thread joined with a 20-second limit, so a hang fails the test instead of freezing the suite. The test then asserts that the measured width is positive, which shows the call returned real text.